When an item is replaced and has to change position, the collection raises a Move notification with its source and destination indexes reversed. Afterwards the internal list still holds the old item where the Replace notification says the new item is. Listeners and the list end up disagreeing. Both should match the actual change.

In this branch the entry at `index` is shifted to `replacedIndex` via `InternalList.MoveRange(index, replacedIndex, 1)`. Then a Move notification is raised, followed by a Replace of `oldItem` with `item` at `replacedIndex`. The Move args are built with `index` before `replacedIndex`. If `Create` follows the usual Move convention of new index first and old index second, this tells listeners the item travelled backwards, so bound views probably reorder the wrong way. I'm swapping the arguments so the destination comes first. I should confirm that order against `NotifyCollectionChangedAsyncEventArgs.Create`.

The second problem is that nothing ever writes `item` into the internal list. The moved slot probably still holds `oldItem` while the Replace event claims `item` is there. So I'll assign `InternalList[replacedIndex] = item` after the Move's deferrals finish and before raising the Replace. That way each notification reflects the list state at the moment it fires. A test should replace an item whose new position differs. It should assert that the Move event's new and old indexes are correct, and that the list contains the new item at `replacedIndex` when the Replace fires.